The robot control script is hard to read because many of its local names say the wrong thing. The list that keeps an occluding object's original materials is called `sharedMaterials`, which is easy to confuse with Unity's `Renderer.sharedMaterials`. Squared lengths are called `drag` and `toss`, a rotation about the forward axis is called `quatY`, and a direction vector is called `enemyDist`. Please rename these so each name says what the value holds, and drop any cast that adds nothing. Touch input, attack choice, camera framing, occluder hiding and enemy facing must all behave exactly as they do now.

The script keeps the materials of whatever object blocks the camera's view of the robot, so they can be put back later. It stores them in a private `List<Material>` called `sharedMaterials`. In Unity that name means the renderer property of the same name, and the code writes to `hideObj.materials`, not to shared materials. A reader could easily think the list aliases the renderer's shared array. I will call it `savedMaterials`, since all it does is save materials so they can be restored. The comment that explains the restore-before-overwrite order names the list, so it has to change too.

In the drag handler, `drag` and `toss` are declared first and assigned later. Both hold squared magnitudes. One is the step since `lastFingerPos` and the other is the distance from `pressPos`. The comment above them already says squared values are compared with squared thresholds. I will declare them where they are assigned, as `stepSqr` and `swipeSqr`, so the suffix carries that fact into the two threshold checks. The release handler reuses the name `toss` for a different type, a `Vector2` holding the whole swipe. Calling that one `swipe` removes the clash and reads correctly when the axis comparisons choose among `attackAnims[0]` to `attackAnims[3]`.

In the camera code, `quatY` is built about `Vector3.forward` from the pitch, and `quatX` is built about `Vector3.up` from `rotY`. Neither name matches its axis. `pitchRot` and `yawRot` say what each one does. The order in which they apply to `Vector3.left` stays the same: pitch first, then yaw. In the enemy-facing code, `enemyDist` is a displacement vector, not a distance, so I will call it `toEnemy`. `vec2` is a `Vector3` with y set to zero, so I will call it `flatToEnemy`. The `sqrMagnitude > 2` check, the angle against `Vector3.right`, and the sign taken from `toEnemy.z <= 0` all stay as they are.

The `(bool)` cast on `member.focusEnemy` is redundant. A nearby `else if(member.focusEnemy)` already depends on the implicit conversion, and that conversion probably comes from `UnityEngine.Object`. Dropping the cast keeps the null/destroyed check and makes the two conditions look alike.

I am limiting this to renames and to tightening declarations. The code does suggest other fixes, such as the integer division in `Screen.height/30` and `Screen.height/3` before squaring. Changing those would shift the touch thresholds on some screen heights, and this task asks for identical behaviour, so I am not touching them. The same goes for the `Mathf.Pow` calls. Every rename is to a private field or a local. Other classes probably do not read `sharedMaterials` by name, but I want to search the project to confirm that, including any serialized references. Similar renames in sibling scripts such as RotateBall, TimeAnimUI and Weapon can follow the same approach, each kept to the same no-behaviour-change limit.

Verification is mostly compiling plus a quick play-through. Tests should confirm several things. A swipe past a third of the screen height still releases the attack at once. A short swipe inside `minDragDis` still plays a random attack. Each of the four directions still maps to the same `attackAnims` index. An occluding object gets its exact original materials back when the view clears and when a different object takes its place. The camera orbit and the heading toward a locked enemy do not change.